Several request classes, including the user group, user level and user limit requests, are built with no protocol id of their own. Callers must remember to set it by hand, and when they forget the message goes out tagged with the wrong type. Each request should carry its message type's id from the moment it is created.

Right now protoUserGroupRequest, protoUserLevelRequest and protoUserLimitRequest derive from MsgHead and declare their payload fields such as uin, version and limitId. Nothing sets protocol_id, so a new instance carries whatever default MsgHead gives it. Unless every call site assigns the right MsgType, packData probably writes a wrong id. ReqUserLimit, for example, currently has no body at all. I will give each class a constructor that sets protocol_id from its own MsgType value: USER_GROUP_REQUEST, USER_LEVEL_REQUEST and USER_FUNCTION_LIMIT_REQUEST. That keeps the id next to the type it belongs to instead of spreading it across callers.

Object initialisers still run after the constructor, so a caller that sets an explicit id keeps working. The same fix goes to the other request classes that lack it, and ReqUserLimit now builds its protoUserLimitRequest in its constructor. A test should pack a default-constructed request, read it back, and check that protocol_id matches its MsgType and that the fields round-trip.